The task data-access layer in the PDA sidekick app leaks SQLite readers and commands. When the code loads task statuses for a user, or finds tasks by id or by another query, it never closes the data reader or disposes the command. Handles stay open on the device until the garbage collector happens to run. Two lookups are also fragile. The "minimum id" query throws when the table has no matching rows, and the single-task FindById throws when the multi-id lookup returns null. Every query should release its resources right away. An empty result should give 0 or null, not an exception.

Right now the status query calls `cmd.ExecuteReader()` into a local `SQLiteDataReader` and loops over it without ever closing it. The two task-list queries pass `cmd.ExecuteReader()` straight into `ReaderToTasks`, which reads rows into `TaskDTO`s and never disposes the reader. None of these commands are disposed either. `conn.Close()` runs afterwards, but an open reader or a live command can keep the database file busy on a device. That kind of leak tends to show up later as locking errors.

I'll wrap the commands in `using` blocks and put the reader in the status method in a `using` too. `ReaderToTasks` will dispose the reader it is given. It is the method that consumes the reader, and both list callers hand it a fresh reader inline, so doing the cleanup inside it covers both cases with one change. I still need to check whether anything else calls `ReaderToTasks` and expects the reader to stay open afterwards. I could restructure the whole class around a shared helper, but adding `using` blocks keeps the change small and leaves each method's structure as it is.

On the scalar query, `ExecuteScalar` returns `DBNull` when an aggregate like MIN runs over zero rows, and `Convert.ToInt32(DBNull.Value)` throws. I'll check for both null and `DBNull` and return 0 in that case. I should confirm that callers treat 0 as "none". The single-id `FindById` calls `SingleOrDefault` on the list overload's result. If that overload returns null, probably from its error path, this throws an ArgumentNullException, so I'll return null instead. Tests should cover the min query on an empty table returning 0, `FindById` with a missing id returning null, and repeated status or list queries running without leaving readers open, for example by deleting or reopening the database file afterwards.